Several views in the Android client use local variable and field names that say nothing about what they hold: `vew`, `namingClient`, `aszx`, `roles_client`, `data2`, `txt1`, `montmorillonite`, `push_Card_Wait`, `ws`, `amar` and others. Anyone reading the popup, comment loading, map distance check or card-sheet code has to trace each value back to its origin to understand it. These locals and fields should carry descriptive names so the code reads clearly. Behaviour, layouts and resource IDs must stay exactly as they are.

In this view, the long-press handler builds a new QMUIPopup each time and inflates ReportPopupText into a local called `vew`. The comment submission callback creates a client named `namingClient`, though it does no naming. The load-more path pulls the recycler adapter into `aszx` before reading its ItemsSource as a List. None of these names describe the value they hold. I will call them `popupView`, `client` and `commentAdapter`. The logic around them does not change, including the null-conditional access on `diclist` and the early return when ItemsSource is not a List.

The other views get the same treatment: `roles_client` becomes `client`, `data2` becomes `cityTextData`, the `txt1` to `txt3` views become `lineText`, `titleText` and `introduceText`, `ws` becomes `selected`, and `amar` becomes `distance`. The card fragment needs extra care. Only the C# field is renamed, from `montmorillonite` to `sheetContainer`. `Resource.Id.montmorillonite` lives in the layout XML, and renaming it would mean editing the layout and every lookup. That is a wider change than I need, so FindViewById and the Replace call keep the old ID. In the same fragment, `push_Card_Wait` becomes `selectType` and the handler `Mst_CloseClick` becomes `SelectType_CloseClick`. The method declaration has to be renamed along with both the `-=` and `+=` subscriptions, and I still need to search for any other references. The back-stack name still comes from `selectType.Class.SimpleName`, so it is unchanged.

Since these are pure renames, the check is that the project compiles. A quick manual pass should confirm that the report popup appears, comments post and load more, the sheet opens and closes with its dim background, and the out-of-range toast still shows.